The InfoBil R2 client depends on endpoint configuration names that resolve from the application's config file. The client should only be built from an explicit binding and endpoint address. That keeps its setup in code and out of config.

InfoBilServiceDelegateClient currently has a parameterless constructor and three overloads that take an endpointConfigurationName: one alone, one with a string remoteAddress, and one with an EndpointAddress. Each passes these to the base class, which looks the endpoint up in configuration. I want callers to build the client with an explicit Binding and EndpointAddress, which the existing binding overload already allows. So I am dropping the three configuration-name overloads rather than adding more config plumbing. The parameterless constructor and the binding overload stay as they are.

Other code that calls the removed overloads will stop compiling, so I still need to find those callers and switch them to the binding overload. The default constructor still resolves from configuration, so I should check whether anything relies on it. The related proxy code is also being updated: the fault contracts now use the namespace's own Exception type instead of System.Exception, and the request and response message contracts are being added. A test should construct the client with a binding and address and confirm that the endpoint address is used.